The maintenance guide tests no longer match how the app behaves. The "asks for the mileage" test uses Marie's seeded Aster, whose picker already opens at 16,000 km, so it never checks that the guide really asks. The below-first-service test taps Continue before picking, which is not how a user checks an early mileage. Both tests should describe the real flows.

Today the first test signs in as "marie" and expects the picker to open at "16,000 km". That shows a stored mileage being reused, not the guide asking for one. The vehicle list sync now loads mileage ranges for vehicles that have none, and the card shows the server's mileage among them, so Marie's shared seed is a poor fit for this test. I will give the test its own user, "guide14", own the Aster through Harness.Own, and expect an empty picker, "[picker MileagePicker: ]". The Mileage helper has to read "guide14"'s list so that it checks the same vehicle. A fresh user also keeps the test apart from whatever other tests do to Marie's data.

In the second test I drop the "tap Continue" before picking 8,000 km. The check then rests on the screen returned by the pick itself: it still has to contain "0 km / 0 Months" and still must not contain "Change engine oil". I expect picking on the Maintenance Menu page to update the result directly, but I still need to run the test to confirm that. The other assertions in the first test, the 48,000 km pick, Continue, and the MaintenanceGuidePage type check, stay the same.